SetFont and SetFontColor each carry the same copy of the logic that creates the block's font info if it is missing and mirrors the change onto the sender info's font. Fold that shared logic into one place so each setter states only what it changes. Both setters must behave exactly as they do today.

Today SetFont and SetFontColor are near-identical. Each lazily creates fontInfo as a new TemplateFontInfo when it is null and assigns its property (fontName or Color). Then, if senderInfo is not null, each lazily creates senderInfo.fontInfo and assigns the same property there. The only difference between them is which property is set. Every future font setter, such as size or bold, would probably copy the same block again. A slip in one copy, like forgetting the sender, would go unnoticed.

I'll add a private helper, SetOnFonts, that takes an Action<TemplateFontInfo> and applies it to both fonts. It creates each font with ?? plus an assignment, which needs a using System for Action. I prefer a delegate to a helper that returns a list of fonts, because lazy creation stays inside the helper and callers stay one-liners. Behaviour must not change: a null senderInfo is still skipped, and fonts are created only when missing. A test should check that both setters create the missing fonts, update the sender's font when senderInfo exists, and leave senderInfo null when it is null.